The popup that appears over a field sits in the wrong place vertically. It hangs below the anchor view instead of being centred on it. It should be vertically centred on the anchor, keeping its right-aligned horizontal position, so it lines up with the control it belongs to.

The popup is shown with ShowAsDropDown on the content view. Its horizontal offset, content.Width minus the measured popup width, right-aligns it. The vertical offset is (content.Height - MeasuredHeight) / 2. ShowAsDropDown measures its y offset from the anchor's bottom edge, not its top. So that value pushes the popup down by roughly half the height difference, and it ends up below the anchor rather than centred on it. To centre it, I have to go back up from the bottom by half the anchor height plus half the popup height. That gives -(content.Height + MeasuredHeight) / 2.

The earlier Measure call with unspecified specs has to stay, because MeasuredHeight must be valid before the offset is computed. The comment about setting _field.Text after ShowAsDropDown also still holds. I'm keeping ShowAsDropDown and not switching to ShowAtLocation with absolute coordinates. ShowAsDropDown keeps the popup tied to the anchor, and the fix is just one arithmetic change.

One edge case: near the top of the screen the system may shift the popup to keep it on screen, which probably needs a look. A test should check that the popup's vertical centre matches the anchor's, for anchors both taller and shorter than the popup.